When a player's score reaches the second or third star, only the later star icons switch to the earned texture. The first star icon can stay unlit, which makes the star bar look inconsistent. Reaching any star should show every star up to it as earned.

In StarsControler, the branch for reaching the second star stretches line2, plays the star sound through "-Sounds", sets starsRender[1] to the newStar texture and spawns starEffect on it. The third-star branch does the same for starsRender[1] and starsRender[2]. Neither branch touches starsRender[0]. So if the first star's texture was never set, or got reset, the bar shows a gap. That can happen when the score jumps straight past the first threshold, or when the branches run in an order I haven't checked.

The fix is to set starsRender[0] to newStar in both branches, next to the existing assignments. That matches how the third-star branch already re-sets star 1. I'm not adding a second starEffect for star 0. The effect and sound belong to the newly reached star, and repeating them would be noisy. Setting the texture again when it is already newStar does no harm. A test should reach the second threshold directly and check that the materials of starsRender 0 and 1 both use newStar, and do the same for the third threshold.